Tests that load other plug-ins before the world is created cannot work today. The loader's config folder only exists once the world is built, so a plug-in loaded earlier has nowhere to keep its config. Sibling-plug-in files, like a Valheim Plus config placed next to BepInEx.cfg, also cannot be written in advance. Loading plug-ins has to work on its own, with the config location ready before any plug-in wakes. That way the sync and detection paths can be tested at world load.

Right now `World.Create` sets `Paths.BepInExConfigPath` to a file under the temp folder's "multicraft-host" directory and creates that directory. `Loader.Load<T>` registers the PluginInfo and adds the plug-in to the manager object, and adding it wakes the plug-in. Any plug-in loaded before the world therefore wakes with `BepInExConfigPath` still null. Its `Config.Bind` calls in Awake, and any test that computes a sibling config path from that directory, have no folder to use. The test base class is moving from a `LoadBeforeWorld` override to a `createWorld: false` flag, so tests will call `Loader.Load` before `World.Create` more often.

I'll move the setup into `Load`, guard it with a null check so it runs once per process, and drop it from `Create`. Setting it in a static constructor would also work, but keeping it next to the first use is clearer. I'm also nesting the file under a "config" subfolder so sibling plug-in configs like valheim_plus.cfg have their own directory. That folder persists between tests, so each test has to delete any stale sibling file itself. Tests should check that a plug-in loaded before the world can bind config, and that a file written there is read when the world loads.